Module1 calls the same window operations by several different helper names. Enabling a control goes through EnableControl. Looking up a dialog child goes through GetDialogItem in one place and GetDlgItemPtr in another. Defaulting a message, setting text and reading a text buffer each have their own ad hoc names too. This makes the dialog code hard to read, and harder to check against the familiar Win32/MFC calls it mirrors. The request is to consolidate these duplicate wrappers onto one consistent, conventional name per operation across the code and its tests, with no change in behaviour.

UpdateControlStates on CAcquireSystemDlg enables or disables seven member controls through EnableControl, passing 1 when m_bAcquire is zero and 0 otherwise. It then does the same for dialog items 1432 and 1423, which it looks up with GetDialogItem. Between those two steps, when configMode is 2, it sends message 324 with index 5 to the level list, which the comment describes as deleting entry 5. None of that logic needs to change. The trouble is only the naming: other dialogs in the module reach the same lookup through GetDlgItemPtr, so there are two names for one operation, and EnableControl hides the fact that this is the standard EnableWindow semantics.

I'm settling on the Win32/MFC names, EnableWindow and GetDlgItem, because anyone reading the dialog code already knows them. They also match the numeric IDs and message constants the code passes around. I could keep one of the two existing lookup names and alias the other, but that would keep the split alive. Renaming every call site is cleaner. The same reasoning covers the sibling renames: WndDefault becomes CallDefault, SetControlText becomes SetWindowText, and the text-buffer accessors become GetBuffer. The color dialog's RefreshColorDlgImage only forwards to RedrawColorDlgPreview, so it can go, and its timer handler can call RedrawColorDlgPreview directly.

The arguments and order of operations must stay exactly as they are. In particular, the configMode 2 deletion of list entry 5 still runs on every refresh, between the member-control toggles and the two item lookups. Wherever the helpers are declared, the new names have to exist with identical behaviour, and every caller, including the photon-counting, sequence and password dialogs, has to move over. Otherwise the build breaks. I'll still search the rest of the project for any remaining uses of the old names.

The existing acquire-state test should keep its assertions and only switch to GetDlgItem. It should still pin down that SetAcquireState(panel, 1) disables the sub-factor, integration-time and level controls and item 1432 while m_ctrlLED2 stays enabled. The level list should hold five items afterwards. SetAcquireState(panel, 0) should re-enable the sub-factor and integration-time controls and item 1423.